On the reading-record form, the save check that rejects a start date later than the end date compares the two pickers' displayed text as strings, not as dates. It can wrongly accept or reject ranges. It also makes no allowance for a reading that is still in progress. Only a finished reading, whose end date is actually set, should be validated as a real date range. When a row is opened for editing, it should be clear whether the reading has finished.

Right now the save handler rejects with "Belirtilen tarih aralığı geçerli değil." whenever tbaslangic.Text > tbitis.Text. That is an ordinal string comparison of the pickers' formatted text. With a day-first short date, a start on the 15th of one month reads as "greater" than an end on the 3rd of the next month, so a valid range is refused. Some invalid ranges can slip through the same way. I will compare tbaslangic.Value.Date against tbitis.Value.Date so the times of day don't matter. Parsing the text would depend on the culture, and the Value property already holds the date.

An unfinished reading is the second problem. When a row is double-clicked and its end cell says "OKUNUYOR...", the end picker gets today's date, because the marker can't go into a DateTimePicker. The picker doesn't record that the date is only a placeholder. I'll use the end picker's Checked state to carry that meaning. It is unticked when the row is still being read and ticked when it has a real end date. The range check then runs only when tbitis.Checked is true. This probably relies on ShowCheckBox being enabled on tbitis, which I need to confirm in the designer. The save path should then turn an unticked box into the "OKUNUYOR..." marker; that needs a look too. A test should confirm three things: a cross-month range saves, a genuinely reversed range with the box ticked shows the message, and reopening an unfinished reading leaves the box unticked.